The smelter distribution test preloads ore into the last-placed machine, which is also the last one any in-order pass reaches. That placement cannot tell fair balancing from simple placement-order behaviour. The test should preload a machine in the middle instead, so it proves the preloaded machine is handled correctly wherever it sits.

The test places three smelters at x = -6, 0 and 6, links them all to one input chest, and calls OnAddOre five times on machines[2]. It then fills the input with 100 CopperOre, runs the engine for one second, and expects queues of 3, 3 and 7. The preloaded smelter is the last in the array. So a distributor that just walks machines in order and lets the final one absorb leftovers could probably produce the same numbers. The assertion does not really show that the extra ore is tied to the machine that received it.

I will move the five manual OnAddOre calls to machines[1] and expect 3, 7, 3. The preloaded machine then has plain neighbours on both sides. The assertion pins each queue by position, so the 7 must follow the preloaded smelter and not the end of the list. This is only a test change. The idle blastfurnace and empty chest setup that follows stays untouched, since none of it depends on which smelter holds the ore.